The data source classes still show login and error feedback through several older dialog and message entry points, each used a little differently. In the online login handling, the grace-period notice, the data source and subscription failures, the user account failures and the invalid application password prompt all still go through the old dialog manager. The goal is for this file to use the same shared message and warning services as the other data sources, so that users get consistent dialogs. The login outcome must not change: which results end the attempt, which allow a retry, and the logged-in state.

This method switches on `LoginInfo.Result`. On success it sets `IsLogged` to true, and when the result is `SubscriptionGracePeriod` it shows an information message. Invalid or disabled data sources, invalid subscriptions, too many users and expired subscriptions each show a message and then throw `UserCancelConnectionException`. Disabled, missing, locked or unapproved users show an error and throw `ActionFailedRetryException`, so the caller can prompt again. Further down, an invalid application password shows an error, sets `IsLogged` to false and returns the result of `LoginFailed()`. All of these messages currently go through `DialogManager`: `ShowInformationMessage`, `ShowWarningMessage`, and `ShowErrorMessage(message, null, null)`.

The other data sources are being moved to one convention. Informational text goes to `MessageBoxHelper.Show`, errors to `MessageBoxHelper.ShowErrorMessage` or `MessageBoxHelper.Error`, warnings and confirmations to `Managers.UIManager`, and the old splash calls become `ShowWaitProgress` and `HideWaitProgress`. The same move covers the `MessageManager` calls (`ErrorBox`, `WarningBox`, `InformationBox`, `YesNoBox`, `ShowWarning`). If this file keeps calling `DialogManager`, the data source layer stays split across two messaging paths. That is the inconsistency to remove, and it probably blocks retiring the old entry points, which I still need to check across the project.

I am mapping each call by severity, not funnelling everything through one service. The grace-period notice becomes `MessageBoxHelper.Show`. The two warnings, disabled data source and expired subscription, become `Managers.UIManager.ShowWarningMessage`. Every error becomes `MessageBoxHelper.ShowErrorMessage`. This matches what the sibling files do, so a reader sees the same pattern everywhere. Routing warnings through `MessageBoxHelper` as well would look simpler, but it would break that pattern. I could also keep `DialogManager` as a thin forwarding facade, but that leaves two names for the same thing, which is what I am trying to remove.

I keep the error calls in the three-argument form with the two trailing nulls. Some sibling files call `MessageBoxHelper.ShowErrorMessage` with a single argument. So I need to confirm that an overload taking the extra two parameters exists and means the same as before. If it does not, I should drop the nulls rather than pass them somewhere with a different meaning. I also need to check that `MessageBoxHelper` and `Managers` resolve from this namespace without new using directives.

The control flow has to stay exactly as it is. Every message must still appear before its `throw`, because the caller depends on the exception type: a cancel ends the connection attempt and a retry re-prompts. The grace-period branch must still break out with `IsLogged` true. The invalid password path must still show its error, clear `IsLogged` and return `LoginFailed()`. Only the display call changes on each line. Results not listed in the switch fall through untouched, as they do today.

A test should stub the message services and drive each `RDMOLoginResult` value. For each one it should assert which service was called and with which resource string, and which exception was thrown: cancel for the five data source and subscription cases, retry for the four user cases. It should check that `SubscriptionGracePeriod` produces one informational message and leaves the session logged in. It should also check that an invalid application password produces one error, sets `IsLogged` to false and returns the failed login info.